Opening a new set of pictures while thumbnails from an earlier selection are still loading is not handled. The background load keeps working through its file list while a new selection replaces that list. The loader also updates the status bar, the progress bar and the thumbnail panel from its own thread, which fails when cross-thread checks are on, as under a debugger. A new selection should cleanly stop the running load at its next file and then start its own. Status and progress updates should always happen on the form's thread. The form should also release its timer and menu images when it is disposed.

LoadThumbnails runs on the thread stored in m_pConvertThread. Only the thumbnail add goes through Invoke with m_DelegateAddThumbNail. Everything else is done directly from the worker: SuspendLayout and ResumeLayout on panelPhotoThumbs, the "Loading pictures ..." and "Ready" texts on statusBarInfoPane, the progress step, PerformStep and the reset of Value to 0. With Control.CheckForIllegalCrossThreadCalls on, each of those calls that needs a control's handle throws. The test harness will turn that check on and rethrow whatever the worker throws, so this has to be fixed. I will wrap the opening block, each PerformStep and the closing block in Invoke calls on MethodInvoker delegates. That keeps their order and the blocking behaviour the AddThumbNail comment relies on. Controls.Count has to be current when the next slot is computed, so BeginInvoke is not an option.

The second problem is re-entry. Both the file-dialog Open and the folder path clear m_arFiles and refill it, while an earlier worker may still be inside its foreach over that same list. That probably ends in a collection-modified exception on the worker. At best, two loaders add thumbnails into one panel. The field's own comment says it is non-null only while a load runs. I will use it as the ownership token. The opener takes the thread into a local and nulls the field. At the top of each iteration the worker checks whether m_pConvertThread is still its own thread, and breaks if it is not. That avoids Thread.Abort, which could cut a worker off in the middle of GDI+ image work, and it needs no separate cancellation flag.

The opener then has to wait for the old thread before touching m_arFiles. A plain Join would deadlock, because the worker is blocked in Invoke calls that need the UI thread to pump messages. So I loop on Join(50) and call Application.DoEvents between tries. The wait is needed at both entry points, placed right before m_arFiles.Clear(). After the worker breaks, it still sleeps 500 ms and then runs the closing block. That block sets "Ready", resets the bar and calls ResumeLayout, so layout suspension stays balanced. It does mean a new Open can take about half a second longer. DoEvents during the wait lets other UI input through. A second Open in that window would find the field already null and would not wait for the old thread. I should think about whether that case matters. The end-of-load code that clears the field also needs a look, so that a stopped worker does not wipe a field a newer load has already set. At present, though, the new load only starts after the wait finishes.

Dispose currently clears only m_arFiles, and its comment says as much. The components container, which holds the timer and the menu images, is never disposed. I will dispose it when disposing is true and update the comment. The thumbnail controls still go with the panel through base Dispose.

Edge cases: the first-iteration check runs before any file is read, so a load that is superseded immediately adds nothing. An empty list still gives a progress step of 0 and skips the loop. The step computation stays as it is, with its integer-share limits, and only moves inside the UI-thread block.

The test should simulate a takeover without a real dialog. It can hook ControlAdded on the thumbnail panel and set m_pConvertThread to null after the first thumbnail arrives, then load three files. The expectations are exactly one control in the panel and the status text "Ready". Run with cross-thread checks on, the same test also shows that no status or progress call happens off the UI thread.